When loading payments or other data fails for any reason other than an expired session, the app swallows the error silently. The user sees nothing and doesn't know to try again. Any unexpected failure should show a visible error, so users can tell the load didn't work.

In the payments load, the catch block checks ex.GetType() == typeof(UnauthorizedRequestException). On that exact type it re-resolves the credentials service if needed, deletes the stored credentials, and pushes the login page modally with the exception message. Every other exception falls out of the catch and is dropped, including subclasses of UnauthorizedRequestException. Data and IsDataLoaded stay unchanged and LoadCommand.ChangeCanExecute still runs. The user just sees stale or empty content.

I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with "Error", "Unexpected Error, please try again" and "Re-try". I'm keeping the exact-type check instead of switching to an `is` test, so subclasses now get the alert. I'm not rethrowing either, because these are probably async void loaders where a rethrow would go unhandled. The same else branch goes into the sibling view models: ladder, matches, proposals, rules and join ladder. The empty catch in IssueChallenge gets the alert too, and the comments that describe swallowing get updated. A test should check that a generic exception shows the alert and leaves Data and IsDataLoaded as they were, and that the exact unauthorized type still clears credentials and opens login without an alert.